The Senior variant of the automatic-collection settings read does not return the "generate log" setting. It selects TempoEnvioStatusPapel, but GerarLog is never read, so the returned object always has its default value there. This happens whatever the ColetaAutomatica table holds. Any code that relies on this read believes logging is off even when a user has turned it on. I want this read to return the stored GerarLog value, the same way it already returns the other flags. A NULL in the table should still count as false, and the TempoEnvioStatusPapel behaviour should stay as it is now.

PesquisarColetaAutomaticaSenior runs a SELECT against ColetaAutomatica without a lock. It fills a BiEntidade.ColetaAutomatica from the collection flags, the schedule times, nomeMaquina, servidor, VerificarStatusPapel, GerarArquivoAFD and TempoEnvioStatusPapel. Its summary comment says it selects TempoEnvioStatusPapel "in place of GerarLog", so GerarLog keeps its default. That is the gap. The column exists, because PesquisarColetaAutomatica reads it, and leaving it out here means Senior callers never see the user's logging choice. Probably nothing requires the omission. Both columns can be read together.

The fix is to add GerarLog to the column list, next to GerarArquivoAFD and before TempoEnvioStatusPapel. Then I assign it with the same pattern the other booleans use: a DBNull check ANDed with Convert.ToBoolean, so NULL gives false. I read each column by name through GetOrdinal, so the column order does not matter. The TempoEnvioStatusPapel read stays as it is, including its rule that NULL means 1 and not 0. I also rewrite the summary so it no longer says GerarLog is left out. It should just say this is the unlocked read with TempoEnvioStatusPapel also selected. I considered calling PesquisarColetaAutomatica and adding the extra field afterwards, but that would bring back the lock this method exists to avoid.

Edge cases are a NULL GerarLog, which should give false, and a database where the column is missing. The locked query already reads the column, so the column is probably there, but I should confirm any older schema paths. A test should store GerarLog true and check that the Senior read returns true. It should also check that NULL gives false, and that TempoEnvioStatusPapel still gives 1 for NULL and the stored integer otherwise.